The submitter-ID update step logs hardcoded IDs ("911294999" and "911294888") in its messages. If the dental or medical vendor ID values change, these log lines will report the wrong IDs. The messages should always show the IDs actually in use.

When the claim content contains dentalIdStr, the code replaces it with medicalIdStr and logs "Updating submitter id to from 911294999 to 911294888...". When the content lacks dentalIdStr but already contains medicalIdStr, it logs "This claim's submitter id is already 911294888". A comment admits that changing the constants means editing these strings by hand. That is a maintenance trap: the replacement logic follows DENTAL_VENDOR_ID and MEDICAL_VENDOR_ID, but the log text does not.

I'll build both messages from DENTAL_VENDOR_ID and MEDICAL_VENDOR_ID, and drop the now-obsolete comment. I could use dentalIdStr and medicalIdStr instead, but they are probably the IDs with surrounding segment text, so I'd rather use the bare constants to keep the wording close to today's. The stray "to from" wording stays as it is. With the current values, a test should confirm that the log output matches the old text exactly, and that nothing changes in the replacement, the file write or the status.